When comments are laid out on a sheet, every column and row covered by a sized run is treated as zero width or height, not just the hidden ones. Comment positions come out wrong. Only hidden columns and rows should collapse to zero.

For each comment, the code clones the sheet's column-width and row-height maps from columnWidths and rowHeights, then zeroes ranges before placing the comment. It zeroes columnAxis.SizeRuns and rowAxis.SizeRuns. Those runs look like they describe where sizes are set, not where columns or rows are hidden. So any column or row with a custom size collapses to 0d, and the comment box and anchor drift. Assigning zero is only right for hidden ranges, so I want to pass HiddenRuns to AssignRanges instead. Cloning per comment stays as it is, so the shared per-sheet maps are still not changed.

rowAxis comes from targetSheet.ColumnAxis2, which reads oddly for rows. I should check that this property really exposes row hidden runs and that HiddenRuns exists on AxisLayout. A test should place a comment on a sheet with a custom-width column and a hidden row. It should check that only the hidden row counts as zero in the comment's position.